The same logic is written out in several places: the hand-off of controls to the next party that can act, the floor bookkeeping after a staircase climb, and, in the dungeon tests, the mapping from a party's facing to a map wall side. This should be tidied so each rule lives once and the copies cannot drift apart.

In the dungeon tests, two helpers each carry their own copy of the table that turns a party's facing index into the map side to check for a wall: North, West, South, East. FaceOpenSide builds it as a local array. The swap test rebuilds it inline inside its while condition, so a fresh array is made on every pass. If either copy were reordered, the tests would look at the wrong wall, and that mistake would be hard to spot. I'll lift the table into one static readonly field on the test class, with a short comment, and have both loops index it with At.Direction. The lookups stay the same, so the loop conditions keep their meaning.

The same cleanup is going on in the game code. TurnManager and PlayerHud both walk the party list to the next enabled PlayerController, and that walk should sit behind one TurnManager method. Staircase makes its own deactivation check for the floor it leaves, and it should instead call Dungeon.SetActiveFloors, which therefore becomes public. No test logic changes here. The swap test should still pin down that the party returns to spot after the facing loop and the forward step, and FaceOpenSide should still stop turning once no wall is ahead.